The "scan a book" flow, which pulls questions out of a .doc file into the current question book, has no end-to-end UI test. Nothing checks that picking a Word document, setting the question range and option count, and confirming with automatic splitting actually produces correctly split questions and options in the database. Regressions in text extraction, the handling of the last page, or option parsing would go unnoticed. I want an automated UI test that drives this flow on a small generated document and checks the stored question texts and options exactly.

The existing editor tests in EditorTestleri run the real program through ProgramOturumu.Çalıştır and use helpers such as AçılışıBekle, BoşKitabıAç, ArayüzdeBaşlat, DosyaSeç, PencereBekle, Bekle and Satırlar. So a new scenario can be written as a Fact plus a private shared body that drives the menus like a user would. I start from an empty book, click mKitapTara, and feed a file to the dlgKitap dialog. The settings window frmPdfDocKitaptanSoruAl2 then opens. I set nmSoruSon to 2 and nmSecenekSayisi to 2, choose rbOtomatik and press btnTamam. After that I wait for frmEkleSoru and for db.SoruSayısı to reach at least 2.

The input is a plain-text file saved with a .doc extension. That avoids a binary fixture, and Word, or its fallback reader, will open it. My understanding is that the program asks Word for text from the start of the document up to the line before the last page begins. So all the questions have to be on the first page, and I end the text with a form feed followed by a "Son sayfa" line so that there is a second, last page to exclude. If I left the form feed out, the extraction range could cut off the final option. ASCII-only question text keeps encoding out of the picture. Whether WriteAllText's default encoding is read correctly still deserves a check.

The assertion reads Soru, A and B ordered by Yer and compares both rows against the expected strings in one array, after normalising each value with Düz. That pins down the numbering and option-letter stripping, the count of two options, and the order of the questions. Since it is a full UI run that depends on Word, I allow a generous 60-second wait for the inserts.